When the user list loads from a database, the fingerprint (version 9 and 10), face and bio-data count columns are filled by a separate counting routine. The rest of the screen keeps these same columns up to date another way. Two ways of counting the same columns can drift apart and show different numbers for the same user. They also add LINQ grouping code to this form that nothing else needs. I want the load to fill these columns the same way every other update on the screen does, so the counts are consistent.

Right now the load routine reads the users with UserInfoDal.Get and then reads all four template tables up front. It groups each table's PINs into a dictionary with CountByPin, mapping a null PIN to an empty string. While it adds each user row through lstUserInfoAdd, it looks up that row's four cells with Count, writing "0" when a PIN has no entry. This is the only reason the form imports System.Linq. It duplicates work that the form probably already does elsewhere, through its per-row helper AddToUserCount. That helper takes a PIN and a column and bumps that user's cell.

My plan is to let the user loop only add rows. After the loop I walk FPVer9Dal, FPVer10Dal, FaceDal and BioDataDal in turn and call AddToUserCount for each record with the matching column index. Then CountByPin, Count and the Linq using can go. I prefer this to keeping the dictionaries because one code path then owns the count cells. A download or delete that updates a single row and a full reload both run through the same logic.

There are edge cases to check. This only shows "0" for users with no templates if lstUserInfoAdd seeds those cells with "0", so I need to look at that. I also need to confirm what AddToUserCount does with a PIN that has no row, or with a null PIN. The old code ignored a PIN that had no row, and counted a null PIN as an empty string. A test should load a database where users have zero, one and several templates of each kind, plus a template whose PIN matches no user. It should assert the four columns per row. The test should use the shared message-box closer, so that an unexpected "Load user info error" box is captured instead of hanging.